Across the data-access classes in Library.Business, the cleanup in each method's finally block is wrong. When a command object exists, the code disposes the connection instead of the command, so commands are never released. The cleanup should release the command it guards and close the connection, so each call leaves no undisposed command behind.

Every finally block in this class follows the same two-step pattern. The first check tests whether SQLComm is non-null but then calls SQLConn.Dispose(). The second check tests SQLConn and calls Close(). The null check and the call target do not match, so the command is never disposed, and the connection gets disposed and then closed. This is almost certainly a copy-paste slip. The same mismatch shows up in the sibling classes under Cmd/conn, Cmd/Conn, cmd/conn and sqlComm/conn, so I am fixing them all together rather than leaving some files inconsistent.

The smallest fix is to make the first statement dispose the object its own condition checks: SQLComm.Dispose(). Rewriting each method around using blocks would also work and is tidier. But that touches the try/catch structure of many methods, and the goal here is only to correct the mistargeted call. Order matters a little: the command is now disposed before the connection is closed, which is the natural teardown order.

The null checks already cover the case where construction fails early. If the command is null, nothing is disposed; if the connection is null, nothing is closed. Other files I have not opened probably contain the same pattern and still need a look. A test could wrap one of these methods and check two things after it returns, including when it throws: the command has been disposed, probably via its Disposed event, and the connection's state is closed.